When the device mutes and then unmutes, for example during a call or with a system mute, the background music never comes back. The game stays silent until the player changes scene or toggles music. After an unmute, the music that was playing should resume.

Right now OnMute calls StopBGM, and StopBGM probably clears currentBGM as well as stopping the source. OnUnmute then finds currentBGM empty and plays nothing. Even when currentBGM survives, PlayBGM seems to skip a track whose name matches the current one, so passing the same name would do nothing. My fix is for OnMute to stop only the audio source through SoundTools.StopBGM, which keeps currentBGM. Before replaying, OnUnmute saves the name to a local, clears currentBGM and calls PlayBGM, the same way SetUnmuteBGM does it. I prefer this to loosening PlayBGM's same-name check, because other callers probably depend on that check to avoid restarting the track. The guards on isMuteDevice stay as they are.

For a test, I'll extend the existing Setting test. It sends OnMute and then OnUnmute to the SoundManager instance and asserts that SoundTools.Source is playing again. It then carries on with the BGM switch checks that already exist.